Page snapshots are written with no explicit image format, so a call site cannot say whether a page image should be JPG or PNG. Page exports and page previews should say JPG, while pen-stroke crops and item exports should say PNG.

Right now this export loop renders each page's `designPage.plRoot` at `SwPage.DblWidth` and `DblHeight` rounded to int and passes only the visual, the size and the path to `ImageHelper.Instance.SaveVisualToImage`. The helper chooses the encoding itself. That is probably by extension or a fixed default, and I still need to read it to be sure. I want the format to be an explicit argument, so every caller states what it needs and the file name no longer decides it. Whole-page renders are opaque, so JPG keeps them small. Pen-stroke captures are later cropped, and item exports already use ".png" names, so those should stay PNG.

The helper is gaining an `ImageFormat` parameter, so I update every caller together. The sibling page exporter and the thumbnail helper pass `JPG`. The stroke helper and the item exporter pass `PNG`. The path built here may still carry an extension that doesn't match JPG, and I should check that. A test should confirm that the written file is really JPG-encoded at the page's int dimensions.